With the local cache switched on, a chat conversation should still be there after the user logs out and logs back in. Today no test covers this. A regression could silently drop chat history between sessions, and users would lose earlier messages without anyone noticing.

The UI test class already has helpers I can reuse: LogIn, LogOut, SetSwitches, Open, and the phone.Execute and phone.WaitFor calls. None of the existing tests checks that chat history survives a fresh login once EnableLocalCacheToggle is on. I want an end-to-end test that turns on the cache and opens AppResources.Chat. It types a message into chatTextInput and taps send_button.png, then waits for the echo "You said: hello history". After that it logs out and back in, and waits until both the sent line "  - hello history" and the echo appear again.

I'm writing this as a UI test rather than a unit test on the cache, because the thing users would lose is what the screen shows after login. Checking both strings shows that the user's message and the reply are restored, not just one of them. At the end the test sets the toggle back to false so later tests start with the cache off. If an assertion fails before that point the reset is skipped, so cleanup may need a closer look later.